When an element node is requested from the element links tree, its link instance is looked up with an owner identifier of 0. The result is the wrong link or none at all. Callers need to name the element and link definition end so the node resolves to the correct link instance.

Today GetElementLinksTreeNodeAsync accepts objectId, typeId and elementId. It finds the node and then calls MapElementLinksTreeNode(node) with nothing else. The existing comment says so plainly: no filter, element or link definition end is passed, so an element node reaches the owner lookup with identifier 0. The elementId parameter is accepted but never forwarded to the mapper. There is also no way to name a link definition end at all, so the link instance behind an element node cannot be resolved.

I'll add an int linkDefinitionEndId parameter before the CancellationToken and pass elementId and linkDefinitionEndId as named arguments to MapElementLinksTreeNode. Probably that mapper already has optional parameters with those names; I still need to confirm that. Adding the parameter changes the method's signature, so the interface behind the inheritdoc and every caller have to be updated too. A test should request an element node with a given element and link definition end and check that the mapped node carries the matching link instance rather than one resolved with owner id 0.